When a member's detail loads, the base-info tabs keep showing stale or empty member data, because only the parent view model gets the new object. Also, a balance/points update that arrives for one member can overwrite the balance and total points of whichever member is currently displayed. Tabs should show the loaded member, and updates should touch only the matching member.

Right now the load callback assigns the translated result to MemberInfoDetailViewModelObj on the parent view model and stops there. The tabs in TabItemVmList that are BaseInfoViewModel instances hold their own MemberInfoDetailViewModelObj property. So they keep whatever object they had before and never see the freshly loaded member. When the result is non-null, I'll loop over TabItemVmList and hand the same instance to every tab that casts to BaseInfoViewModel, leaving other tab types alone. Sharing one instance, rather than giving each tab a copy, also means later in-place updates to Account_amount and Total_point show up in the tabs.

The second problem is in the handler that writes rsp.Account_amount and rsp.Total_point onto the current object. It does this without checking which member the response is for, so a reply for one sid can land on a different displayed member. I'll only write the two fields when MemberInfoDetailViewModelObj.Sid equals sid. The comment says Count_point keeps its local value, and that stays as it is. Tests should cover two things: tabs receive the loaded object, and an update with a different sid leaves the displayed balance and total points unchanged.